The disabled look of the speed test button and the three recent-location buttons is stored as serialized image blobs in the form's own resource file. Every other image on these buttons (disabled, hover and so on) already comes from the shared project resources. The result is two sources for the same artwork. Changing the second-layer disabled image means editing an opaque per-form blob instead of one shared asset, and the three recent buttons each keep their own copy. These buttons should take their second-layer disabled images from the shared resources like everything else.

Right now the designer code loads `DisabledImageLayer2` for `_speedTestButton`, `_recentButton1`, `_recentButton2` and `_recentButton3` through `resources.GetObject(...)` using per-control keys. It then casts each result to `Image`. All the sibling properties on the same buttons already point at project resources. `_speedTestButton.DisabledImage` uses `Resource.stb_disabled`, and the recent buttons use `global::BrabeZa.Properties.Resources.s_disabled` and `s_hovered`. Only the layer-two disabled image still comes from the form's own resx. That is why the artwork cannot be shared or updated in one place.

I want a named shared resource for each button family. `Resource.stb_disabledl2` serves the speed test button, next to its other `stb_` images. `Properties.Resources.s_disabledl2` serves the recent buttons, next to `s_disabled`. I keep the same resource class each button already uses for its other images, so I don't mix the two resource accessors on one control. All three recent buttons can point at one `s_disabledl2` entry, because their disabled and hover images are already identical across the three. I could keep the resx blobs and only copy them, but that keeps the duplication the task is about.

To do this, the two new image entries have to exist in the respective resource files, with generated accessors, before this code compiles. Their content should probably be the same bitmaps currently serialized under the `_speedTestButton.DisabledImageLayer2` and `_recentButtonN.DisabledImageLayer2` keys, so the appearance doesn't change. Those keys then become dead entries in the form's resx. They should probably be removed, but that still needs a look at whether anything else reads them. Everything else on these buttons stays as it is: `Enabled = false` on the speed test button, locations, corner radius and back colour. The other new service code in this changeset doesn't touch this form.

A test, or at least a manual check, should confirm that each of the four buttons has a non-null `DisabledImageLayer2` after `InitializeComponent`. It should also render the disabled speed test button to check that the layered disabled image still looks the same as before.